There is no test for how the global blackout interacts with values that reach the DMX output through the mixer. A device highlight writes a high-priority register, and it is not checked that turning blackout on pulls such a channel to zero, or that turning it off brings back the highlighted value. It is also not checked that the channel drops once the highlight is released. A regression here would leave fixtures lit during a blackout, or left dark afterwards, without anyone noticing. A test should cover this whole path.

The existing kernel tests cover register ports and related mixer behaviour. None of them drives a real device through a highlight and then toggles `DeviceManager.Blackout`. To reach that path I need a device. The simplest way to get one is a one-channel dimmer DDF written into the profile's UserDDF folder. I create it through the "createDevice" run and patch it to address 340 via `PARA_DMX_START_ADDRESSES`. Then I take a register from `SYMEFENMixer`, set it to the HIGHLIGHT priority default, and call `device.highlight`. I probably rely on the existing `Eventually` and `Out` helpers, because output is produced asynchronously.

The test should pin down four things. Output 340 reaches 255 under the highlight. It falls to 0 when blackout is set, so blackout wins over even the highlight priority. It returns to 255 when blackout is cleared, which shows the register was only overridden and not discarded. Finally it goes to 0 after the register is disposed. Blackout is reset and the register disposed in a finally block, so that a failed assertion does not leave the shared kernel blacked out or highlighted for later tests. The last check sits after the finally, so it only runs on the success path.